The sensor settings form has three problems. The translation query that labels the form's controls is sent with a command type meant for opening a table by name, not for running a SQL query, so the labels may not load. The probe type box is checked against a global probe type, not the probe of the sensor being edited, so it can show the wrong probe. The low and high alarm boxes accept any non-blank text, such as letters, and pass it on as if it were a number. Labels should load, the probe shown should be the sensor's own, and alarm values should be numeric.

The form's translation loader builds a full SELECT over the translation table, with a WHERE clause and an ORDER BY, and runs it through an OleDbCommand with CommandType.TableDirect. TableDirect treats the command text as a table name. A multi-clause SELECT is not a table name, so the provider probably rejects it or behaves unpredictably. The statement is ordinary SQL text and should be sent as CommandType.Text. That is the only change the loader needs. The adapter and DataSet code that follows can stay as it is.

In the probe type list, each item is created by index through createPanelForAlarmItem. The visible probetype label is set when the index matches globalclass.probetype. That global is not tied to the sensor being edited, so the label can show a probe other than the one configured for this sensor. The method already works with a local probe value, and the comparison should use that. I still need to check that probe holds the sensor's probe type as an index in the same numbering as i, and not some other encoding.

For the alarm values, the save-time checks and the Leave handlers only test for null or blank text. Anything else reaches the clamping logic, which probably parses the text and will fail or give nonsense on something like "abc". I want non-numeric text handled the same way as blank text. On save, the existing "You have not entered a low/high alarm value" warning shows and the box gets focus. On leave, the box is filled with LOWESTALARMVAL or HIGHESTALARMVAL. I'll add a small helper, isNumber, and add it to the four existing conditions. I won't write separate messages, because the current warning already covers "no usable value" well enough.

The helper parses as float with CultureInfo.InvariantCulture. That matches how the bounds are written back into the boxes: the code formats them and replaces "," with ".", so the boxes are meant to hold dot-decimal text whatever the machine's culture is. NumberStyles.Float allows a leading sign, surrounding whitespace, a decimal point and an exponent. Adding AllowThousands also accepts grouped digits. One side effect needs care: under the invariant culture a comma is the group separator, so "1,5" parses as 15, not 1.5. I should check whether the clamping code parses the same way, because if it does, a comma value would be read as a much larger number and then clamped.

For testing, I'd show the form with a known sensor probe and check that the probetype label matches that probe even when globalclass.probetype is different. The translated labels should load without an exception from the query. Typing letters into lowalarmval and tabbing away should reset it to the lowest bound, and typing letters into highalarmval should reset it to the highest bound. Saving with letters in a visible alarm box should raise the warning and move focus to that box. A valid value such as "-10.5" or "2000" should pass the check. The out-of-range value is then clamped as the existing comment describes, for example 1300.0 for a K probe in °C.